The CompareTo implementations in the Calrito.Sda comparable classes, EcuOrder among them, use locals with unclear double-underscore names: __tmp for the other object, __res for the running result and __i for loop indices. They are hard to read and out of step with the rest of the code. The wanted outcome is clear, conventional names, so that the ordering logic and its comments are easy to follow and review. Ordering and exceptions must not change.

EcuOrder.CompareTo casts obj with "as" into __tmp. A failed cast throws "Cannot compare these items!". A null groups array sorts before a non-null one, and a shorter array sorts before a longer one. After that, groups are compared pairwise through EcuOrderItem.CompareTo, and Criteria only decides when every group ties. The trouble is only the names. __tmp, __res and __i don't say what they hold. I'll rename them to other, result and i. I'm choosing names over restructuring. I could collapse the nested "!= -1 / == 1" blocks into a plain "if (result != 0) return result;", but that would also change behaviour: the calls into EcuOrderItem.CompareTo and Criteria.CompareTo may return values other than -1, 0 or 1. The current form is probably there to normalise those values. So this stays a pure rename.

The same pattern appears in the sibling comparers, including DoIPModule, DoIPParameter and DirectoryInfo. I'll apply the rename there the same way, taking care that every use of __tmp, __res and __i changes, including inside loops and the Math.Sign call. I also need to check that none of these methods already has a parameter or field named other or result that the new local would shadow or clash with. Because behaviour shouldn't change, the existing ordering tests should pass as they are. It's still worth having tests that pin down the documented rules: null before empty, shorter before longer, pairwise order, Criteria as the last tiebreaker, and the exception for a foreign type.